The file opens with two extern alias declarations and several using aliases (RetCode, FuncState, ConfState) that nothing in it seems to use. They add compiler noise and make dependencies look tighter than they are. Strip the unused directives without changing behaviour, as part of a wider cleanup of alias directives.

At the top of this file sit extern alias MainControl_golive and extern alias AnalyticWrapperPluginComponents, plus using aliases RetCode, FuncState and ConfState that point into Utility and FXConfiguration. As far as I can tell, no code in the file qualifies anything with MainControl_golive:: or AnalyticWrapperPluginComponents::, and none of the three short names appears in it. So these lines are dead weight that only produce warnings. Deleting them is simpler than suppressing the warnings. I'll also leave a blank line at the file head for now.

The main risk is a reference I missed. If any code names FuncState or ConfState, or uses an extern-aliased type, the build fails right away (RetCode still resolves through the Utility namespace import), so compiling the project is the real test. An extern alias also needs a matching project reference alias. Dropping it here is probably fine, but I should check whether other files still rely on those aliased references before touching the project file. The same pass goes through other files, removing unused aliases and adding explicit ones like Enumerators or IxdalinStyle2018 where names need them.